Airport resolution from an aircraft's route fails when the STAR or SID name contains uppercase letters, and in practice these names usually do. The comparison of the aircraft's destination against the procedure name then never matches, so no airport is found. Matching should ignore letter case on both sides, so the airport is found from the last or next route leg.

The airport expression decides which route leg to use by comparing aircraft.To with aircraft.Star, and failing that with aircraft.Sid. Only the To side is lowercased with ToLowerInvariant. The Star or Sid value, which falls back to an empty string when null or empty, is compared as-is. So "ABC1A" on both fields becomes "abc1a" against "ABC1A" and never matches. The check falls through to the Sid branch and then to whatever follows, and the airport from lastLeg or nextLeg is never looked up. The fix is to lowercase the other operand the same way in both comparisons. That keeps the existing style of the expression. string.Equals with OrdinalIgnoreCase would be a cleaner alternative, but it would mean reshaping two nested ternaries.

Edge cases: when Star is null or empty and To is null, both sides become empty strings and still match. That behavior is unchanged, and I leave it alone here. A test should set To and Star to the same mixed-case or uppercase name and confirm the airport resolves from the last leg. A second test should do the same for Sid and the next leg.